When saving a drug/salt fails, the error message appears, but the bad entry stays tracked in the shared database context. Later saves elsewhere then fail again or persist half-applied changes. A failed save should leave the context as it was before the attempt.

Today the save handler catches the exception and only shows a message box with the error. Whatever the form did to `_drugSalt` before calling save is still tracked by `_context`. In add mode that is a new entity in the Added state. In edit mode it is an entity in the Modified state with the user's values applied. Because the context is long-lived, the next `SaveChanges` call, from this window or probably from another one sharing it, tries to flush that stale entry again.

In the catch block I check the entry state before showing the message. If we are not in `_isEditMode` and the entry is Added, I detach it and clear `_drugSalt`, so a retry builds a fresh entity. If the entry is Modified, I copy `OriginalValues` back into `CurrentValues` and mark it Unchanged. That reverts only this entity and does not dispose or recreate the whole context, which other code probably depends on. One edge case still needs a look: if the retry path assumes `_drugSalt` is non-null in add mode, nulling it could break the retry. A test should force a save failure in each mode. It should then assert that the entry is no longer tracked as Added or Modified, and that a later `SaveChanges` does not write it.